The MRB assignment notification loop is confusing to read. The subject variable is called `oldFileSubject` and is reassigned to the same value on every pass, and the template token array is named as if it held subject parts. I want it tidied so the intent is clear and the emails sent stay exactly the same.

In the MRB assignment email code, `oldFileSubject` starts as "MRB Assignment" and is set to that same literal again at the top of each loop iteration. Nothing changes it between those points, so the reassignment does nothing. The name "old file" is unclear here, since the variable is simply the subject. The array `subjectStrings` holds the MRB number twice plus `GlobalVars.hostURL`. It goes into `SendNotificationEmail` as the final argument, and the subject is passed as a separate argument, so the array is probably the set of values substituted into the MRBAssigned.txt template rather than pieces of the subject.

I'll rename them to `subjectText` and `tokenValues`, drop the redundant reassignment, and keep the declaration outside the loop. I could pull the token array out of the loop too, but I'll leave it per-iteration to keep the edit narrow. Argument order, values, and the `emails` accumulation stay the same, so behaviour doesn't change and no other code needs updating because both variables are local. A test would only need to confirm that each recipient still gets one email with the same subject and tokens.